In the data management wizard setup, the style guide definition task is held in a local variable named `step4`. The name says nothing about what the task does and reads like a leftover from an older numbered sequence. It appears in several task links and in the wizard registration, so anyone tracing the style guide flow has to work out what "step4" means. Give it a descriptive name that matches its sibling tasks. Behaviour, links and wizard registration must stay exactly as they are. This is a readability cleanup only.

The setup method builds a set of task objects, wires them together with `AddTaskLink` calls guarded by `ConditionChecker` delegates, and then registers wizards with `AddWizard`. Most of the locals carry meaningful names: `siteStep`, `siteDownload`, `importPoints`, `createDesign`, `instructions`, `operatorName`. The `StyleGuideDefinitionTask` instance is the exception. It is called `step4`, and the name doesn't describe it. A reader seeing `AddTaskLink(step4, new ConditionChecker(siteStep.ShouldCreateNewSite), importPoints)` can't tell at a glance that this is the return edge from the style guide editor back to point import.

The fix is to rename the local to `styleGuideTask` and update every use of it. The uses are:
- construction;
- the link from `importPoints` when `IsEditingStyleGuideSet` holds;
- the return link to `importPoints` on `ShouldCreateNewSite`;
- the link from `createDesign` when `IsEditingStyleGuide` holds;
- the return link to `createDesign` on `ShouldOpenExistingSite`;
- the `AddWizard` call under the `SCS900Strings.Task_StyleGuideDefinition` key.

I considered a shorter `styleGuide`, but the `Task` suffix makes clear this is the task object and not a style guide model. Some siblings, such as `siteStep`, use other suffixes, but I'm leaving those alone to keep the change focused.

Because this is a purely local rename, nothing outside the method should depend on it. The same instance is still shared between the site-creation path and the design-creation path, so both flows keep routing through one style guide task. I need to make sure no occurrence is missed. A leftover `step4` would fail to compile, so the compiler catches that. More subtly, I must not point any link at a different task by mistake. Each link's source, condition and target must stay identical. Any other code in the project that refers to a "step4" name, such as comments or strings, probably deserves a search, although a local variable can't be referenced from elsewhere.

No behaviour changes, so no new test is needed. If there are existing tests over the wizard graph, they should still pass. Those would check that the style guide wizard is registered under its key and that navigating from import points or design creation into the style guide editor and back behaves as before.